The card collection screen and a few related scripts have redundant verbosity in them. Some types are written out with full namespace prefixes even where plain names would work, some `Instantiate` results are cast to `GameObject` when the call already returns that type, and a tutorial callback is wrapped in an explicit delegate constructor. The goal is to tidy these so the code reads consistently and causes fewer IDE hints, without any change in behaviour.

In `CardCollectViewController`, the first-play branch builds a `BlacksmithData.ForgeData` with `System.DateTime.UtcNow`. The early-finish path declares its pending notifications as `System.Collections.Generic.List<LocalNotificationTemplate>`. The collect effect does `Instantiate(collectParticles[rarity], pos, Quaternion.identity) as GameObject`. I want the short names `DateTime` and `List<...>`. That only compiles if the file has `using System;` and `using System.Collections.Generic;` at the top. I need to check for those and add them if they are missing. `DateTime` could also clash with another type of the same name in scope, so I need to look at that too. The `as GameObject` cast is probably redundant because the generic `Instantiate<T>` returns `T`. That holds only if `collectParticles` is typed as `GameObject[]` and not `Object[]`. I need to confirm its declaration, or the cast is still needed.

The same pattern appears elsewhere, and I am cleaning those in the same pass so the style stays uniform. The unlock coroutine's `unlockParticles` instantiations lose their casts, which again needs a `GameObject[]` field. `TutorialMainScreenHandler` passes `TutorialManager.Instance.controller.Step` as a method group instead of `new System.Action(...)`, which works if the parameter is an `Action`. None of this should change runtime behaviour. A compile check plus a quick run through first play, early finish with notification cancel, and card collect particles is enough to confirm it.